The user-info message's serializer ignores the player's stamina. Stamina is field 11 on UserSimpleInfo, and it is neither written nor read. It gets lost whenever the message is serialized or deserialized. Stamina needs to survive a round trip so the client shows the value the server sends.

Today the Write method for Protocol.UserSimpleInfo ends by writing its sub-item and then calls AppendExtensionData, with no stamina written. The Read loop checks `num != 1` and dispatches the other known numbers below that. Field 11 therefore probably lands in extension data, and obj.stamina is never set. I'm adding a header for field 11 with the Variant wire type and WriteInt32 before AppendExtensionData. In Read, I'm putting a small switch at the top of the loop that handles case 11 and continues. That way I don't have to restructure the existing if/else chain. This matches how field 7 color_no on JobInfo and field 17 gain_gold_from_ability on PlayLog are being handled in the same pass.

The case 11 branch must create the object and call NoteObject when obj is null, just as the other branches do. Otherwise a message whose first field is 11 would throw. I should check that nothing further down the chain already claims 11. A test should round-trip a UserSimpleInfo with a nonzero stamina. It should also read a stream where field 11 comes first.